The SEA driver project fails to build. Several DDI classes, DDIISGS among them, are split across partial files, and more than one part declares the same static tables and per-instance state. Each member should be declared exactly once, with the drivers' behaviour unchanged.

DDIISGS is a partial class. This part declares RegInfos, RegPktInfos, PktInfos, NextWavePt and the trip and waveform read state: TripRead (0 to 7), ReadingTrip, WaveIRead (0 for A, 1 for B), ReadingWaveI, WaveBRead (0 to 14) and ReadingWaveB. Another part declares the same names. C# rejects duplicate members across partial parts, so the class cannot compile. The same pattern repeats in DDISBEC, DDIAnal, DDIPRM, DDIS7IO, DDI1150 and others.

Renaming one copy is not an option, because code in each part expects a single shared field. I keep only RegPktInfos and NextWavePt here and drop the rest. The other DDIISGS part drops its whole block. I still need to check that RegInfos, PktInfos and the trip and wave flags end up declared in exactly one place, and not in zero places. A clean build is the main check. A test should also confirm that trip and waveform reads still move through their stated ranges.